Cached department data can get mixed up between a customer's companies. The storage key for company 1 with department 23 is identical to the key for company 12 with department 3. A user may then see another company's department data. Each company and department pair needs its own distinct key.

GetCustomerUniqueKeyBasedOnCompanyNoAndDepartmentNoAsync<T> builds the key from four parts joined with no separator between the numbers: the customer name, typeof(T).Name, companyNo and departmentNo. The two numbers have variable length, so different pairs can produce the same digit string. Company 1 with department 23 and company 12 with department 3 both end in "123" and collide. The doc comment even admits this.

The fix is a fixed separator between the two numbers. An underscore can never appear in an int's string form, so "1_23" and "12_3" stay apart, and a negative sign cannot blur the boundary either. Other options would be zero-padding or a hash, but padding needs an assumed maximum width. A single character is the smallest change and keeps the keys readable. The doc comment needs rewriting to describe the new format. Existing cached entries under the old format simply stop matching, which probably just means a refetch; whether other code builds these keys by hand still needs a look. A test should check that the two colliding pairs now give different keys.